When a level starts, the server reports which control types every peer's players use, and level objects act on that report. Slot-assignment updates that arrive while players spawn can still change control assignments afterwards, so the report may no longer match. Controls should stay fixed while a level is being spawned and played, and change only outside that.

PlayerSlotAssignments calls ControlAssignment.ResolveWithServerAssignments in three places, with a flag named explicitlyToDefaults. It is true when playerSpawnPointIndices is null, and always true on the server in the reset path. The name suggests the flag only decides whether controls are forced back to defaults. The level-load flow now gathers each peer's control types after Application.LoadLevel and raises AllControlTypesReported once per level. So the flag's job is really to decide whether resolving may change any assignment at all. When spawn indices arrive, the assignments must stay as they are. Otherwise a resolve during spawning could leave players on control types other than those already reported.

I am renaming the argument to allowChanges at every call site and keeping each condition as it is. Null spawn indices still mean changes are allowed, and the server reset path still passes true. Non-server peers there still call ResetSlotsToDefaults. ResolveWithServerAssignments needs its parameter renamed, and its body should probably be checked so that false blocks every reassignment, not just the reset to defaults. A test should show that resolving with spawn indices keeps the control types already reported, and that resolving without them still applies the server's assignments.